The same five-line block that points the report library at the shipped report database and sets the program's paths is copied into StartupTests, SqlServerTests and the shared job setup. The copies can drift apart. I want one shared step that all three test paths use, with the behaviour kept exactly as it is.

Today three places repeat the same block right after CheckSSIReportData. They are StartupTests, SqlServerTests and StartJobs in the JobSetup module. The block sets ElsaNix.cReport.Database.DatabaseType to Access and closes whatever connection an earlier test left open. It then sets MDBPath to JALNENEXReportSetup.mdb under Application.StartupPath\Database, points cInit.ApplicationPath at the startup folder, and points DefaultUserFeedbankPath at the sample feedbank. This mirrors what main's start-up does. If one copy changes and the others don't, tests will quietly run against different report files.

I'll move the block into one Friend Sub in JobSetup, since that module already holds the shared start-up helpers, and call it from all three places. The order of statements matters and stays the same. The type is set first, then the old connection is closed, then the new path is assigned. The SqlServerTests call stays inside its check for sStep being CheckSSIReportData. No behaviour changes, so the existing start-up and SQL Server tests should still pass as they are.